In the line item edit dialog, the quantity and free quantity inputs can come up unavailable even when nothing about the item should restrict them. Quantity should be editable unless a specific rule removes it. Free quantity should be editable whenever the inline free quantity field is shown.

The constructor computes FreeQuantityVisibility. It is visible only when AppSettings.WebReporter.CurrentBaseProduct has InlineFreeQuantity enabled, the configuration's ShowFreeQunatity is on, and the line is a sale or return. Further down, blocks of conditions restrict what the user may edit. Before those blocks run, though, IsQuantityAvailable and IsFreeQuantityAvailable are never given a starting value. So their state probably depends on a default that leaves them off, and the later blocks only ever take availability away, never grant it.

I will set a baseline just before the meter and open item flags. IsQuantityAvailable starts true. IsFreeQuantityAvailable follows FreeQuantityVisibility, so the two cannot disagree and a hidden field is never reported as editable. This keeps the existing restricting blocks in charge, because they still run afterwards and override the baseline. Tests should check three things. On a sale with the inline free quantity setting on, both inputs are available. With either setting off, or on other transaction types, free quantity is unavailable. Any later rule that disables quantity still wins.